When a URL mapping is the last line of the viewer's config text and has no trailing newline, LookUpConfig fails instead of returning the mapped value. That line's value should run to the end of the config text. Lookups should also behave consistently when several callers use the same instance at the same time.

In LookUpConfig, once a key match is found, findBuffer is advanced 4 characters past the separator. CBufferPtr.strstr then searches for "\n", and the value is taken as the substring up to that newline's _offset. The comment already admits the assumption that every mapping line ends in "\n". On a final line without a newline, pNewPointer is probably null, so reading _offset fails instead of returning the value. When no newline is found, I take the substring of strConfigText from findBuffer._offset to the end, trimming trailing '\0' characters in case the buffer is padded with them. The newline path stays as it is. I do not force a newline onto the config text, so the lookup stays local.

The method probably relies on state shared across calls, so I also mark it MethodImplOptions.Synchronized to serialize callers on the instance. The file still needs to import System.Runtime.CompilerServices for that. A test should cover a mapping on the last line with no newline, one followed by NULs, and a normal newline-terminated line.